When a caller passes a Datatype argument to GetVerbs on the TK elevator add-in, it probably arrives as a type name string and is not handled as one. Verbs should carry the supplied name, and fall back to the add-in's own lite type name when none is given.

Right now GetVerbs reads the Datatype argument through Utilities.GetArgValue with this._liteObjectType, a Type, as the default. That makes the generic type Type, and the code then takes .FullName of the result. The Datatype value in methodArgs is most likely stored as a type name string, so reading it as a Type probably fails to convert. That would break verb building exactly when a caller supplies the argument. Only the fallback path works as intended. The fix is to read the argument as a string and pass this._liteObjectType.FullName as the default, so dsoTypeName is a string either way.

I prefer this to building a Type from the supplied name. The verbs only need the name, and resolving a Type from a string could fail on assemblies that are not loaded. The same pattern sits in the UserTypeAddin, RegisterCallAddin and PartitionAddIn GetVerbs methods, so they get the same change. Tests should cover a supplied Datatype string reaching the verbs unchanged, and a missing argument still producing the lite type's full name.